While comandas are being sent to the delivery API, the main window freezes. Every timer cycle runs the database queries and the upload on the window's thread, so the screen stops responding until the API answers. There is also a data problem: a comanda with no items is sent with the item list of the comanda before it, so the API gets wrong consumption. The upload should run without blocking the window, each comanda should carry only its own items (empty when it has none), and comandas the API reports as closed should still be closed locally.

Today `EnviaComandas` wraps its whole body in `this.Invoke`. `Timer5_Tick` already starts a separate thread for it, but that thread hands the work straight back to the window's thread. The local queries, the JSON build, the call to `EnviaConsumoComanda` and the status updates from the reply all run there, so the form is stuck for as long as the API takes to answer. In the loop over comandas, the branch that logs "Comanda sem itens" does not touch `consumacomanda`. A comanda with no items therefore reuses the string built for the previous row.

I want the body to run directly on the worker thread, so I'll drop `this.Invoke` and call the delegate in place. I'm keeping it a delegate and not inlining the body, which leaves the existing try/catch and the "Erro enviacomandas()" log exactly as they are. The code comment will say that `GravaLog` passes its lines to the window itself. I still need to confirm that, and to check that nothing else in the body touches controls directly. Anything that does would need its own marshalling. I could make the upload async instead, but that would change `EnviaConsumoComanda` and everything it calls, which is far more than the freeze needs. For the carry-over bug, I'll reset `consumacomanda` to an empty string in the no-items branch.

The test has to prove that the send really happens off the window's thread. It calls `Timer5_Tick` from the thread that owns the form. Then it blocks on a local HTTP listener's wait handle without pumping messages. If the work were still marshalled back with `Invoke`, the request would never arrive and the 15-second wait would fail. To catch the request, I'll register a `WebRequest` prefix for the vendor endpoint that points at a free loopback port. This probably matches how `EnviaConsumoComanda` builds its request, so I need to confirm it uses `WebRequest` with that prefix. In `finally` I'll close the listener and reset the redirect so other tests fall back to an unused port.

The test inserts two comandas, 12 with one "Chopp" item and 13 with none. It checks that the first entry's items mention Chopp, and that the second entry is comanda "13" with an empty items string, which pins the reset. The fake API then answers that comanda 12 is closed ("F"), and the test waits for its local status to become 3.